The Exchange calendar plugin code is cluttered with leftovers that make it harder to read: explicit casts the compiler does not need, unused using directives, and misspelled names such as "Calender" and "iIpe". It should read like hand-written C#, with no change in behaviour.

In the plugin registration, the timeline entity factory for ExchangeCalendarLoaderPluginConstants.TimelineTypeName builds a SingleGroupActivity by passing null cast to Func<Activity, string>. That cast is probably the only reason this file imports System. I want to pass a bare null and drop the using. The catch is overload resolution: a bare null fails to compile if SingleGroupActivity has another single-argument constructor taking a reference or nullable type that neither converts to nor from Func<Activity, string>. I still need to check its constructors, and the build will settle it. If it were ambiguous, a named argument would be better than keeping the cast. I also need to confirm nothing else in the file uses a System type before removing the import.

The same cleanup applies to the wizard. The Task.Run and Dispatcher.Invoke calls carry (Func<bool>) casts and an explicit Invoke<bool>, and both can be inferred. The service field and the IPE field have misspelled names, which need fixing in the field, the constructor parameter and every use. None of this should change behaviour. The factory should still produce a SingleGroupActivity with no title selector, and the wizard check should still run on the UI thread. So the test to pin is that the project compiles and that the registered factory still yields a SingleGroupActivity.